Houses on the map should stand inside a fence, and that fence should belong to the house. Today the fence does not reliably appear around every house. When a house is picked up and put down elsewhere, the fence does not come with it, and it may be missing after a restart. Every house should have a fence ringing it, centred on it, that moves with it and survives a reload. The fence is also worth something: selling a house should pay for its fence tiles as well, and the sold house's fence should disappear with it.

When a map object is put down, the placement code in MapObject applies the nav area for its bounding box and stops. Nothing there tells the house fence builder that a house now stands somewhere new. Fences are probably built once for the starting houses and never laid again, so a moved house leaves its fence behind. A freshly built house may only get one by accident of timing. The fix I want is to have the placement path itself ask HouseFenceBuilder.Instance to rebuild the fence for that entity's ID whenever a house lands.

I could make the drag-and-drop or move code call the fence builder, or have the builder watch house positions each frame. The placement routine is the one point that every kind of landing passes through, whether initial placement, a move, or a reload. Tying the fence to the same moment the nav area is applied keeps the two in step. I'll guard it with `bld == null` and `category == EntityCategory.House`. Only houses get fences, and a house still under construction (a non-null `bld`, probably) shouldn't get one yet. Whether the construction-complete path later passes through here needs a look, because a newly built house must still end up fenced.

Edge cases include houses placed while loading a save, which must come back fenced after a restart. Selling a house must also remove its fence rather than leave an orphaned ring. The sale price changes too. A town-start house now carries its fence, 12 tiles at 5 coins, so the sale that used to pay 75 should now pay 120, three quarters of the house and fence together. I need to check that the sale path actually removes the fence and folds the tile value into the price. Whatever else computes building value may need the same adjustment.

The existing sale test therefore expects "120" in the sale window's price text and 120 coins after the sale, both before and after a restart. It also asserts that `FenceExists` is false for the sold ID. I'll update the comments on the sale and storage tests to say that the starting house comes with its fence.

A new test should build a house, give the map a few frames to take it, and assert that every house has a fence. For the built house it should check that there are exactly 12 fence tiles, the ring of nodes around a 2 x 2 footprint. The mean of their positions should equal the house's position. It should then press the house, put it down four units away, and confirm that the house position and the fence centroid both moved there, still with 12 tiles. Finally, after a restart, the fence should still exist for that house's ID.